Loading the similar products for an item that has no similarity group returns every other ungrouped product as if they were all similar. A product with no group, or an unknown product code, should get an empty list instead.

CarregaDados runs as one query. It selects every row of TAB_Produtos whose GrupoSimilaridade equals the group of the product with Cod equal to codProduto, which a subquery ending in FirstOrDefault looks up. When that product has no group, the subquery yields null. The provider probably turns a C# comparison with null into null-aware equality, meaning both sides are null. So all products without a group match, and the caller gets a large, meaningless list. The same happens when codProduto matches no row, because FirstOrDefault also gives null.

I want to keep the single query rather than loading the group first and branching in C#. So I add a condition that prod.GrupoSimilaridade is not null before the equality. A null group can then never match, whichever way the provider translates null comparisons. Grouped products behave as before, and the requested product is still part of its own result. I will update the doc comment to state the empty-list behaviour. Tests should pin down three cases: a product with no group, a nonexistent code, and a grouped product whose result still includes itself.